When the download after guest sign-in fails, the player should see a connection-failure warning. Retrying while the connection is still down should show that warning again. Cancelling should log the player out: back on the login page, no warning left, and the saved token cleared. This flow has no test coverage yet.

This is a new test in StartTests and does not change the game code. The test drives a guest sign-in by calling UIPageLogin HandleClickToStart and then HandleClickGuest. It then disposes host so the following download cannot reach the server. After the PopupMessage confirm, the shown output should contain "warning: Connection fail". Calling WarningMessage OnClickRetry with the host still gone should produce the same warning. Calling OnClickCancel should put the player back on PageLogin with no warning left, and the tokenId pref should be an empty string.

I am not sure the cancel path really clears tokenId and closes the warning. I need to check the cancel handler. If it doesn't, this test will fail and the handler needs a fix. Using the existing Run helper and host disposal keeps the test in the same style as the others. The important checks are that the retry loop shows the warning again and that cancel fully logs the player out, not just hides the popup.